When the parent side asks the trade main widget for a snapshot of condition orders, nothing answers. Position and resting-order queries already get a reply, because the widget pushes the current data back, but a query for condition orders is ignored. The parent therefore never receives the current condition orders on demand, only whatever change notifications happen to arrive. The wanted outcome is that a condition-order query gets the valid condition orders for the main account, just as the other two queries get their data, and that the reply stops once the widget is disposed.

Right now the widget's setup subscribes to NotifyCommands.Instance.QryPositionInfoToParent and QryOpenInfoToParent, and routes them to _hevoPosSender.AllPositionChanged and _hevoOrderSender.AllRestingOrderChanged. The disposal path removes those same handlers. NotifyCommands also has a QryConditionInfoToParent query, and the widget never subscribes to it. That is the whole gap: the query is raised and nobody answers.

There is no condition-order sender object to hand the event to, so I'll write a small private handler, NotifyCommands_QryConditionInfoToParent. It gets the valid orders through CondiOrderOp.GetValidOrder for TradeCallerManager.Main?.BrokerAccount and passes them to ConditionInteractHelper.ConditionOrderChanged. The handler has to be a named method, not a lambda, because the disposal code must unsubscribe the same delegate. The subscribe and unsubscribe lines sit next to the existing ones, so the two lists stay symmetrical. The null-conditional on Main means that when no main caller exists yet, GetValidOrder receives null. I still need to check that GetValidOrder handles a null account, returning an empty set or skipping, rather than throwing inside the event. If it does throw, the handler should guard for null instead.

A test should pin down three things. Raising QryConditionInfoToParent sends the current valid condition orders through ConditionOrderChanged exactly once. After disposal, raising the query sends nothing. With no main caller set, raising the query does not throw.